The test that checks how INK2R SRU codes from an SIE file map onto form boxes only covers the P4 variant of the form (R2P4, worksheet 183). The INK2R used for periods P1–P3 (R2, worksheet 136) carries the same codes on the same boxes, but nothing verifies its shipped table. A broken or missigned entry there would go unnoticed until a user's SIE import put a balance in the wrong box or with the wrong sign. The same guarantees should be checked for both form variants.

Right now Ink2rCodesReachTheirBoxesSignedForTheSieImport is a single fact. It loads the shipped "R2P4" table through LoadShippedTable and looks up four SRU codes, 7281, 7301, 7410 and 7513. It checks that assets keep their sign and that equity and income come back with a leading "-". It also checks that FormInfo.GetWorksheetNo("P_R2P4") gives 183. SieParser can't be used under Mono, so the test goes straight to SruNoToConrolNoString, the same way SieImport.CreateDataList does.

The R2 form for P1–P3 should produce the same box numbers and signs. Only the prefix and the worksheet number differ, 136 instead of 183. Copying the fact into a second method would duplicate everything. A theory that takes the table name and the form number keeps one set of expectations. The control strings are then built as "P_" + name + "_1_43" and so on, so each variant is checked against its own prefix. That also catches a table that accidentally points at the other form's controls. I'll add a short comment saying the two variants share codes and boxes.

The later fact that checks 7450 and 7650 against R2P4 stays as it is. I'm not sure those mappings hold for R2, so I won't extend them without checking the R2 table. The theory should pin down five things for each variant: the unsigned asset box, the negated equity box, the negated income box, the unsigned cost box, and the worksheet number.